Converting a multipage TIFF into per-page JPEG files leaves the source TIFF held open by the process, so later deletion or replacement of that file, such as inbox image cleanup, can fail. The files should be free once conversion finishes.

Right now the conversion opens the TIFF with Image.FromFile. GDI+ keeps that file handle open for as long as the Image lives, and releases it only when the Image is disposed. Each page is then written with bmp.Save(strFilePath, ImageFormat.Jpeg), which leaves GDI+ in charge of opening and closing the output file. Any code that later deletes .tif files in the Images folder, or deletes a page JPEG before writing it again, can run into a file that is still locked.

My fix is to read the TIFF into memory with File.ReadAllBytes and build the Image from a MemoryStream. That way the disk file is closed at once. The MemoryStream must stay alive for the whole life of the Image, because GDI+ reads pages from it lazily, so I keep it unwrapped and do not dispose it early. For the output, I write each page through a FileStream from File.Create inside a using block, so the handle closes as soon as each page is saved. A test should convert a multipage TIFF, then delete both the source and the JPEGs with no error, and check that the page count stays the same.